The WordPress task sync setup code uses local names that hide what they hold. The custom field with no field id is called `lstna`, though it is one item and not a list. Both the task status list and the task priority list are called `lsttype`, though neither holds types. Anyone reading the header-pair loading or the default-custom-field log message has to look twice to follow what is being matched. Rename these locals so each name says what it holds. The sync behaviour, the log output and the lookups must stay exactly as they are.

Right now the initialization loads all custom fields and picks the first one whose FieldId is null, empty or whitespace. It stores that in `lstna`, and `defaultCustomField` is set from whether the result is non-null. The same variable goes into the error log text "Default custom field … is not allowed for wordpress task sync" through a null-conditional access to FieldName. Further down, two separate blocks load the task statuses and then the task priorities. Each block calls its list `lsttype` and searches it with SingleOrDefault by Id against the pair's JalneLixId. Nothing is broken. The trouble is only that `lstna` reads like a list and `lsttype` reads like task types, and the same name is used for two different collections.

I'll rename the single item to `fieldWithoutId`, which says exactly what the predicate selects. I'll rename the two collections to `lstStatus` and `lstPriority`. I'm keeping the file's existing `lst` prefix, as in `lstCustomField`, `lstStatusPair` and `lstPriorityPair`, so the code stays consistent with what's around it. I'm not switching to a different naming convention in this small cleanup. I also won't move the loading into helper methods. That would change structure, and the goal is readability only.

Each `lsttype` is declared inside its own if block, so the two scopes don't collide. Each rename only has to cover the uses inside that block. `fieldWithoutId` is used in the `defaultCustomField` assignment and in the else branch's log call, and both need updating. The log still uses `?.` and concatenates the same literal pieces, so the message text is unchanged, including when FieldName is null. Because the variables are locals, no other code depends on these names, and nothing outside this method needs to change.

No new behaviour needs tests. Any existing tests of the sync initialization should pass unchanged. Where one exists, it's worth making sure it covers both mapping directions: status and priority ids mapped to header ids, and header ids mapped back to status and priority objects. A compile plus a pass over those tests should be enough.